The storage browser tree (the folder, bucket and file nodes used to pick what a backup plan includes or excludes) names the client library's CloudFolder, CloudFile and CloudFile2 types directly. Because of this it reads in that library's terms, not in the storage vocabulary the tree shows to users: buckets, stored objects and files. The node code should be written in the storage terms, with the same behaviour. It should also record selected and excluded paths through the plan's path collections in the same way other plan code does, so that the tree keeps building as those pieces change.

Today StorageTreeNode and its subclasses BucketTreeNode and FileTreeNode cast their DataItem straight to CloudFolder, CloudFile and CloudFile2. SetDataItem casts to CloudFolder to get Name. GetPath and the node-selection check cast to CloudFile for Fullname. The background loader calls CloudFolder.GetItems and GetFiles, and AddFiles, AddFile, AddFolders and AddFolder take those arrays. The tree is a view over buckets, objects and files, but every signature talks in the client library's folder and file names. That makes the code harder to read and ties it to those names in many places.

I don't want to rename the client types or wrap them. Either would touch far more than the tree. So I'll declare file-level using aliases: Bucket for CloudFolder, StorageFile for CloudFile2 and StorageObject for CloudFile. Each file then uses only the aliases. BucketTreeNode needs just Bucket and FileTreeNode needs just StorageFile, so each file declares only what it uses. The plain using TorbeRo.Client stays for ObjectType and the other members, and I'll move it down beside the aliases so the client imports sit together. Since these are aliases and not new types, the casts, overrides and array types all resolve to the same runtime types. Protected virtual signatures such as AddFolder(Bucket) keep matching any overrides that still spell out CloudFolder.

GetImageIndex is the one spot that isn't a plain rename. For ObjectType.Blob it reads IsModified to pick image 7 instead of 6. In the aliased version I'll read that flag through the Bucket type, casting objectInfo to it. That cast worries me. If a blob can reach this method as a CloudFile that is not a CloudFolder, it will throw InvalidCastException instead of picking an icon. Before I rely on it I need to check which type defines IsModified and what concrete type callers pass for blobs. If the flag lives on CloudFile, the cast should go. The other cases and the offset by CloudBackupSource.CountOfTreeImages stay as they are.

The second part is how paths reach the selection collections. In the unchecked, checked, partial (state 2) and state 3 branches, the node currently calls AddPath(GetPath()) on currentSelected and currentExcluded. I'll switch each to Add, which should match how other plan code fills these collections. I still need to confirm that Add on those collections does what AddPath did, including any normalisation or de-duplication of paths. If it doesn't, selections will change without any visible error. The rule that a state 3 node's children report only their exclusions is unchanged.

Other files change with this. BucketTreeNode and FileTreeNode get the same alias treatment in their SetDataItem. Any other subclass or caller that overrides the protected virtual methods, or calls AddPath on these collections, probably needs the same update. A control in the console also gains pass-through methods under the restore plan page's names for Plan, Status, PlanChanged and Refreshed. It is separate from this tree but goes along with it.

Tests should pin down behaviour, not names. A node built from a bucket should show its Name as Text and keep the object as Tag. GetPath should return Fullname. GetSelectedItems-style walks over unchecked, checked and partially checked nodes should produce the same selected and excluded path sets as before. Expanding a node should add folder and file children from the GetItems and GetFiles results. A blob with IsModified set should get image index 7 plus CountOfTreeImages, and one without it should get 6 plus CountOfTreeImages. That last test also shows whether the Bucket cast holds for real blob objects.